The codebase has accumulated dead state and redundant expressions that compiler and analyzer warnings keep flagging: fields that are set but never read, unused locals, and casts or ternaries that add nothing. Clean these up so the warnings go away, leaving the game's behaviour unchanged.

In this camera/aspect controller, the static `init` flag is set to true in `Awake` the first time and nothing ever reads it, so the whole guard block does nothing. The float `h` is declared but unused. In `SetTargetAspect`, `windowaspect` casts both `Screen.width` and `Screen.height` to float. Casting one operand is enough to force float division, so the second cast is noise. I'll drop the field, the flag, the empty guard, and the extra cast. Setting `Instance` and `start`, and starting the coroutine, stay exactly as they are.

The same sweep covers the related files. There I'm removing the unused `jbt` field and the `hg` score sum, folding `otherlen` into `range`, simplifying the `== 1 ? true : false` ternary, and dropping the redundant float casts and the `as Player` cast on `Instantiate`. Nothing observable should change. A useful check is that the aspect letterboxing and the other touched paths behave identically, and that the project builds without those warnings.